Today, if a player cancels a cooperative craft partway through, the materials are lost. Take Anling crafting planks at a bench with Cody's help: the wood comes out of the team bag when the craft starts, but cancelling before the craft finishes never returns it. What should happen is that cancelling a joint craft midway puts every consumed material back in the shared inventory and produces nothing, the same way a cancelled or failed solo craft or bench upgrade already does. Players shouldn't lose resources for changing their minds. The behaviour also needs a test.

The joint craft runs as an async task that CraftTogetherCommand starts in BeforeAccept. That method makes a fresh CancellationTokenSource in a local variable, takes its token, and passes the token to CraftTogetherAsync. The command's own comment states the problem: the source is never exposed, so nothing outside can cancel it. The refund branch in CraftTogetherAsync only runs when cancellation reaches the token. So when the player cancels, the command is aborted, the async craft either keeps going or is left hanging, and the refund never happens. The wood taken at the start stays gone.

My fix is to keep the source in a field and cancel it when the command is aborted. The command already has an OnAbort lifecycle hook, so I'll override it, call base.OnAbort() so the existing teardown still runs, and then cancel the source. The other option would be to give the refund its own path in the abort handler. That would split the logic in two and risk double-refunds against the branch that already exists, so it's better to let the token do its job. The cancel call needs a null check, because abort could fire before BeforeAccept has created the source. I'll also update the comment so it no longer says the token is never cancelled.

Edge cases: cancelling after the craft has already finished should probably be harmless, since cancelling an already-completed token has no effect. I still need to check that the refund branch in CraftTogetherAsync gives back exactly the amount consumed times the craft count and doesn't add any output.

For the test, I'll stock the team bag with 5 wood and set up a cooperative Plank recipe that takes 3 wood, produces 2 planks, and uses a Bench_1 platform. Cody needs the craft skills and an idle action plus an idle goal so he answers the call. Anling starts the craft through HandlePlayerCraft, and I'll assert success. After a short run, the bag should hold 2 wood, which proves the materials were taken. Then I call anling.CancelCurrentCommand() and let the engine run well past the craft time. The assertion is 0 planks and 5 wood, so the test pins both halves: the refund happens and no output appears.